Two line-walk queries misbehave near walls. When the first step probed along a line lands in a blocked cell, the result does not stay at the starting point, even though nothing ahead of it is reachable. And AStarPathManager.FindDest on an open line stops at the last whole step instead of covering the full range up to the end point. Both the PathFindingUtils and AStarPathManager versions should stay before the wall and reach full range, and should agree with each other.

Both line walkers step from v1 towards the target and stop at the first unwalkable point. The loop skips some index, ignoreIdx, which is probably the first probed step. When that step is the blocked one, the code breaks out without ever setting the result to a safe point. So whatever value the result held before the loop comes back instead of the start. The fix is to set the result to v1 when the blocked step is the ignored one. This goes in the Core.Utils loop, which sets rPos, and in the Zero engine loop, which sets ret. A general "fall back to the last good point" rule would do the same job, but the only case with no good point is the ignored index, so a narrow rule is enough.

In AStarPathManager, the final end-point check runs only when loop == indexPos. After a walk where every step is walkable, the counter probably ends past indexPos, so the end point is never tried and the walk stops short. Changing the test to loop > indexPos fits that. A walk that broke early should still skip the end-point check, and I need to confirm that with the new condition.

The tests should pin down several things. The existing blocked-last-step case should give 1.6 from both implementations. From 2.6 with range 1.2, the walk should reach the end point 3.8, not 3.6. On a one-unit grid with a wall at x in [3, 4), walking from 1.5 with its first probe at 3.5 should return 1.5 from both getLineWalkPos and GetLineWalkPos.